The two thugs in the city scene stand too close together and to the middle of the play area, so encounters with one can draw in the other. Spread them further out so each thug can be met on its own.

Right now Thug1, who fights hand to hand, spawns at (14, 0, 10). Thug2, who swings a bat, spawns at (10, 0, 16). The chase test puts the player at (13, 0, 13) so Thug2 approaches on a diagonal. That spot is also only a few units from Thug1, so Thug1 probably notices the player as well and muddies a scenario that is meant to involve Thug2 alone. The rest of the layout is also being tidied: the fuel station moves off the traffic lane and a second sidewalk is added. The thugs' spots should be checked against those too.

I am not touching the AI or vision ranges. I only move the spawns: Thug1 to (19, 0, 10) and Thug2 to (10, 0, 19). This leaves their names, attack types and the "Thug1Fist" and "Thug2Bat" hit objects as they are. The chase test then needs a new player spot that still sits diagonal to Thug2 and is well away from Thug1; (7, 0, 16) does that. The test should still show Thug2 chasing the player, beating them to the wasted screen, and the player respawning.